Generating CREATE DDL for a DB2 for z/OS stored procedure that has no OS390 options fails with a null reference. Such a procedure should still produce DDL: it should be treated as a native procedure and emit no option clauses, so users can script procedures defined without options.

Right now the create-DDL path decides whether a procedure is external by calling ProcedureZ.IsExternal(procedure). The WLM ENVIRONMENT logic compares sp.GetOptions().GetSourceType() against zProcedureOptions.SourceTypeEXTERNAL. When GetOptions() returns null, the second spot dereferences it directly. IsExternal probably does the same, though that still needs a look. The simplest fix is to guard both checks with a null test on GetOptions(), so a procedure without options falls through as non-external, that is, native. I'd rather do that than change IsExternal itself, because other callers may rely on its current behaviour.

Other clause-emitting code that reads options may also need to tolerate null. The expected output pins that down. A test should strip the options block from the ADDONE example and assert two things: the DDL still starts with the CREATE PROCEDURE header and VERSION V1, and it contains no WLM ENVIRONMENT.